The stop-service test that walks from the leased-service-installation page to date selection is written as a theory over two premises. One is a leased water heater and the other a street light, and the body branches on whichever page shows up, doing UI checks from the test thread. This makes the test hard to read and hides which flow is being checked. The street-light case is no longer wanted here. The test should cover only the leased water heater at sam.okafor's first premise, as one straight-line path to the date selection page, checking the depreciated amount along the way.

Right now `LeasedEquipmentAndStreetLightsAtThePremiseComeBeforeTheDate` takes a premise index and an expected page type. It waits on `next.IsInstanceOfType(Current)` through `Until`. Then it calls `DesktopHost.Run` twice, once to decide whether to assert the depreciated amount and toggle `PayDepreciatedAmountSelectAID`, and once to pick between `IntolightNextBtnAID` and `btnNext`. Those branches are the problem. Each data row exercises only half of the body, and a wrong page would fail at the `Until` before either branch is reached. It also pulls in `DALSALIN.Mobile.Host` only for those two checks.

I am turning it into a single `[Fact]` for premise 0, the 88 Cedar Ln water heater. It becomes a fixed sequence: choose "Stop Service", wait for `StopServiceLeasedServiceInstallationPage`, tap `StopServiceLeasedSerInstalNextBtnAID`, wait for `StopServiceLeasedEquipmentPage`, assert the "Lease Type: Water Heater  Lease Amount: $18.5" text, toggle the pay option, tap `btnNext`, and wait for `StopServiceDateSelectionPage`. I could keep the theory and split the body by row, but then every row would need its own assertions, and the street-light row is being dropped anyway. Using the typed `WaitFor<StopServiceLeasedEquipmentPage>` instead of the reflective `Until` gives a clearer failure when a different page appears. I am renaming the test and updating the comment so they no longer mention street lights.

With `DesktopHost` gone, the `using DALSALIN.Mobile.Host` line should be unused in this file and can be removed. I should build to confirm nothing else here depends on it. If `StopServiceIntolightPage` is still referenced elsewhere, that is unaffected. The test now pins down that leased equipment comes before date selection and that the depreciated amount shows correctly.